The settings, system and maintain screen tests do not run against the program as it really starts. Their helper builds a one-off business container that claims a SQL Server connection and quietly routes every database call to a SQLite file. That file has no settings row and no permissions row, so the tests can only show that saving fails. They should run on the same start the application uses, with its default database and seeded rows. Then they can show that general settings and role permissions are stored encrypted and read back intact.

Today `SettingsScreens` builds its own `BusinessLayoutContainer`. It overrides the registration of `IDatabaseClientMsSQL` with a `Forward<T>` proxy built on `RealProxy`. That proxy passes every call to a client from `SQLiteDatabases`. The configuration it sets claims `DatabaseConnectionType.MsSQL` with a placeholder Entity Framework connection string. `ManageDatabase` and `ManageConfiguration` are resolved once in the constructor. `AddUser` writes a `User` row straight through a fresh SQLite client and asserts that the write succeeded. `NewClient` hands out another such client, and `Dispose` tears down both the container and the databases.

The setup exists only because `ManageDatabase` would not open a SQLite file by the ordinary route this helper could take. So everything it exercises goes through a container and a configuration that no user ever has. The database underneath is empty of the rows the screens depend on. As a result, the permissions and general settings tests can only assert that nothing is written. The remoting proxy also ties the test project to `System.Runtime.Remoting`, which I would rather not depend on.

A shared program start is now available, `ProgramStart`. It registers every part's `Installer` except the user interface's, in a fresh temporary working directory. It also sets a configuration that names the database files inside that folder. The simplest fix is to make `SettingsScreens` a thin wrapper over it. I could keep the hand-built container and just seed rows into the SQLite file. That would still test a wiring the application never uses, and I would have to keep the proxy. Instead, `ManageDatabase` and `Container` come straight from the start. `ManageConfiguration` is resolved from the container on each access rather than cached. Whether that yields one shared instance depends on how the business installer registers it, and I still need to check that.

`AddUser` now takes an optional password and delegates to the start's own user creation, keeping `UserRole.Simple` as the default role. `NewClient` returns the start's client. I spell out the full namespace of the contracts client, because with the `Contracts` import dropped the bare name is probably ambiguous or unresolved here. The `Service` answer for `get_CurrentUserRole` on the agent double stays in the constructor, because the view models still ask for the current role. `Dispose` becomes a single call on the start, which should also restore the previous working directory. Since the start owns the process's working directory, the tests have to keep running one at a time.

Logging has to follow as well. `ManageLog` previously took an `ILog4net` directly. With the real installers it should write into the database that the configuration names, so it needs the configuration and a factory. Otherwise the log would point somewhere other than where `ManageDatabase` reads.

The tests should now pin the positive path. For permissions, there is exactly one seeded `Permission`. Changing `UserCanAddNewBinders` for `Advanced` through `SetPermission` on the seeded row's ID returns true. The stored `PermissionSettingsJSON` does not contain the plain permission name, yet the value reads back as true. For general settings, the first seeded `Setting` is updated through `UpdateSetting` with a website and a fire-escape path. The returned `SettingsJSON` must not contain the plain address, while `GetSettings` returns both values unchanged.